The event sink helper for the media conversion control exposes its callbacks with meaningless parameter names such as numRef1, num1, num2, single1, single2 and err. Anyone reading the code, or seeing these signatures in IntelliSense or generated documentation, cannot tell which argument is the key code, the shift state, the mouse button or the progress percentage. The names should describe what each argument carries, and should match the naming used by the capture control's event helper. The stale per-method marker comments and the region label should match too. Event behaviour must not change.

Right now every event method on the convert control's sink helper has the same shape. It checks whether its delegate field is null and, if not, calls the delegate with the arguments exactly as received. The signatures are what's wrong. KeyDown takes (ref short numRef1, short num1), MouseDown/MouseMove/MouseUp take (short num1, short num2, float single1, float single2), ErrorAbort takes ErrorCode err, and Progress takes int num1. Above each method sits a "//--method: ltmfConvertCtrlEvents_X" comment that only repeats the method name. The region is labelled ltmfConvertCtrlEvents_SinkHelper.

The names tell a reader nothing about meaning. For the mouse events you cannot tell which short is the button and which is the shift state, or which float is x. The inline comments make it worse because they are written in terms of those names: "numRef1 is passed by ref…", "num1 is passed through as received…". I'm renaming the parameters to what the control actually sends. KeyDown and KeyUp get KeyCode and ShiftState, KeyPress gets KeyAscii, the three mouse events get button, Shift, x and y, ErrorAbort gets errorcode, and Progress gets Percent. I'm giving the capture control's sink helper the identical set of names at the same time, so the two helpers read the same way and a reader can move between them without relearning anything.

I considered keeping the names and adding XML doc comments that explain each argument. That leaves the signatures opaque wherever tooltips or reflection show them, and it means two things to keep in sync. Renaming is cheaper and says the meaning in one place. I'm keeping the exact casing the control's event interface uses (Shift and Percent capitalised, button and x lowercase) and not normalising it. Matching the source interface matters more than local style here. I'm also dropping the "//--method:" markers, since they add nothing once the names speak for themselves. The region label becomes IltmfConvertCtrlEvents_SinkHelper, which probably lines up with the Iltmf… prefix on the delegate types, as the capture helper's IltmfCaptureCtrlEvents_…EventHandler fields do.

Behaviour must stay the same. Types, order and by-reference passing are all unchanged. KeyDown, KeyPress and KeyUp still pass their first argument by ref, so a handler that assigns KeyCode or KeyAscii still changes what the caller holds afterwards. The null checks and the unmodified forwarding stay as they are. ErrorAbort still does no mapping and Progress still enforces no range. The comments in KeyDown, ErrorAbort and Progress have to be reworded to the new names, otherwise they point at parameters that no longer exist.

Parameter names are part of the public surface in one way: a C# caller using named arguments (numRef1: …) would stop compiling. I should search the project for any such call. Nothing should break at the COM level, since event dispatch goes by member, not parameter name, but that is inference, and I'd still like to raise an event through the real control once. The delegate type declarations may also carry the old parameter names. Those still need a look so the whole chain reads consistently.

For testing, a reflection check on the sink helper's methods should pin the parameter names and types, including the ref modifier on KeyCode and KeyAscii. A behavioural test should set each delegate field, invoke each method, and assert the values arrive unchanged and in order. It should also check that assigning the ref argument inside a KeyDown, KeyPress or KeyUp handler is visible to the caller, and that every method is a no-op when its delegate is null. The same checks against the capture helper would confirm the two stay aligned.